When the transfer client reloads its jobs, an already cached job keeps its old BITS job handle and its GUID mapping is never refreshed, so later BITS lookups and events can hit a stale job. A reload should refresh BITS job references while keeping the download job objects callers already hold.

Right now the reload loop gets the BITS job's GUID and then checks `mBGJobs.GetItem(oipJob.ID)`. If an entry already exists, it skips both `mIdMap.Add` and `mBGJobs.Add`. That means the freshly enumerated `tmpBitsJob` is dropped and the cache keeps whatever BITS object it held before. If the GUID differs, the id map also never learns about it, so translating an incoming GUID hash back to an OIP id probably fails. The "keep what's cached" rule is right for `mDownloadJobs`, because callers hold those objects. It is wrong for the BITS handles, which should always point at what BITS just returned.

So I'll register the GUID hash and the BITS job on every pass and keep the existence check only around `mDownloadJobs`. I'll move the comment there. What still needs a look is how `Add` on `mIdMap` and `mBGJobs` treats an existing key. If either throws on duplicates instead of replacing, I need an indexer-style set or a remove first. A stale GUID-hash entry from an old job may also stay in `mIdMap`. A test should reload with existing jobs and check three things: `mBGJobs` holds the new BITS object, the current GUID hash resolves to the job ID, and `mDownloadJobs` returns the same instance as before the reload.